A few identifiers in the UI code are misspelled. The loop variable for session messages is called "mesage", and the auth profile field is called "_authPofile". The typos make the code harder to read and search, so the names should be spelled correctly. Nothing about what the code does should change.

The list-building loop walks `_messages` with a loop variable named `mesage`. Inside the loop it reads the composer's category and skips entries that don't match `_category`. For SMS messages it pulls the type label and the sender through `SMSComposer`. It adds the submit time as a subitem and stores the message in `item.Tag`, which the selection handlers read back. I want every use of the variable renamed to `message` and nothing else touched. The same cleanup applies to `_authPofile` in the authentication class, which becomes `_authProfile`. A local variable and a private field need no compatibility shim, so renaming outright is right.

The risk is missing one occurrence, but the compiler catches any leftover reference. I should still search the whole project for `mesage` and `Pofile` so I catch stray spellings in comments or other files. Behaviour is unchanged, so no new test is needed beyond a successful build and the existing list and sign-in paths still working.